The flashing message drawn near the bottom of this screen ends up in the wrong place. The code measures it with the menu item font, but it should be measured with the menu title font. Its centred position then comes from the wrong size. The message should sit centred where intended, whatever font it is drawn in.

The draw code builds a fullscreen rectangle and a pulsing color. It gets the message's size from Globals.screenManager.MenuItemFont.MeasureString(message). It then sets the origin from safeViewport.Center.X and from safeViewport.Bottom minus twice size.Y, and subtracts size / 2. The message is probably drawn with MenuTitleFont, which I still need to confirm further down. If so, the measured width and height don't match what is rendered. The text then drifts off centre horizontally, and its distance from the bottom edge is wrong.

The smallest fix is to measure with MenuTitleFont, so the size matches the font used to draw. The origin formula stays the same. Switching the draw call to MenuItemFont instead would change how the screen looks, which isn't wanted. A check should confirm that the measured size matches the rendered string, and that the message is horizontally centred in safeViewport and lies above its bottom edge.